Star records should carry the Bailer-Jones distances that the Gaia archive provides: geometric median, its lower and upper bounds, and photogeometric. They should not carry parallax and radial-velocity fields. Hipparcos stars must fill the same record consistently, so downstream code can read a distance the same way from either catalog.

Today the Hipparcos parser builds each star with named arguments Magnitude, BpRp, Parallax, RadialVelocity, VarRadialVelocity and VarParallax. Its Hp-derived value `chi` goes into Magnitude. The value `dist`, which already is a distance, goes into the Parallax slot, which is misleading. The other three are null. The star record is being reshaped around the Gaia distance columns (r_med_geo, r_lo_geo, r_hi_geo, r_med_photogeo), so this call no longer compiles. It also has to say what it means: `chi` becomes GMag, `dist` becomes DistGeo, and DistGeoLo, DistGeoHi and DistPhotoGeo are null. Hipparcos has no distance bounds and no photogeometric estimate.

When the parallax is unreliable, `dist` is null, so DistGeo stays null. The record's Distance then probably comes out null too. That property probably reads DistGeo, and it still needs a look. A test should pin down that 10 mas with a 1 mas error yields 100 pc and that π/σ below 3 or a negative parallax yields no distance. It should also check that GMag and BpRp keep their values.